The example program waits only until the broker's event comes back through the queue, then moves on. Now that a connected broker delivers to local subscribers only from the backing queue, the "to bob" line can be missed. The example should wait for both.

Right now the example uses a ManualResetEventSlim that is set by the queue's "*" subscription when the broker's event comes back. The broker's publisher callback only prints "to {0}: {1}". The broker is changing: while connected, Publish no longer calls onEventPublished directly. Delivery to bob now happens only when the backing queue hands the event back to the broker's own "*" handler. That callback probably runs on the queue's dispatch path, at about the same time as the example's own handler. So the wait can end before bob's line prints, and the demo would look like it dropped the delivery.

I am replacing the event with a CountdownEvent(2). The queue handler signals once and the publisher callback signals once, so the wait ends only after both have happened. Two is the right count only if exactly one recipient, bob, gets the event. That probably holds because alice is the sender and is excluded, but I still need to check how the example publishes and how the rest of it waits.